When a measurement record that uses value selection is corrected and no result is chosen, saving it still overwrites the stored measurement result with an empty value. The earlier result should be kept in that case. The comment describing when the record is saved should also be accurate.

Right now, after parsing, the code always writes `_vysledneMereni` into `vysledek_mereni`, even when it is null. It then sets `stav` to "A" and calls `Update`. For `vysledna_hodnota` there is already a guard (`_vyslednaHodnota > 0`), so a correction without a list keeps the value the record already had. The measurement result has no such guard. In selection mode (`_vyberHodnot`) a missing choice therefore erases the earlier result. I want the same "keep what is there" rule for the result, but only in selection mode. Outside selection mode a null result is probably a real outcome and should still be written, so skipping on null alone would be too broad.

The comment above the save block claims the record is saved even when parsing fails, with the last parsed number written. My understanding is that the failure path goes through `Message.Error`, which throws, so the save is never reached. I still need to confirm that against the parsing code before rewording the comment. Tests should cover three cases: selection mode with no value keeps the old `vysledek_mereni`; selection mode with a value writes it; non-selection mode writes a null result.